The four target-validation overrides in the enemy and friend lock-target classes are hard to read. They name the candidate hero `a` and the slot position `b`, so the long boolean chains read as strings of `a.` and `b`. That hides what each condition checks and makes the two "exclude buff" variants harder to compare with their base checks. I want these methods to read clearly: the parameter should plainly be the hero under test, and the local should plainly be our slot position. Behaviour must not change at all. The same conditions should be checked in the same order, with the same buff ids and the same layer mask.

Each of the four `IsValidTarget(HeroBase)` overrides reads `ClientMain.singleton.positionSlot` into a local `b`. It then returns one conjunction over the parameter `a`. The enemy version requires `a` to be non-null, `canBeAttacked`, `isVisible` and `isEnemy`, and requires that `Physics.Linecast` from `b` to `a.centerPos` on `SGameSetting.LAYER_MASK_BUILDING` hits nothing. The friend version instead checks `!released`, `heroData.alive`, `isVisible`, `!isEnemy` and the same linecast. The exclude-buff subclasses repeat their parent's chain and insert a `HasBuff` rejection before the linecast: 10113 for enemies and 10114 for friends. The logic is fine. The trouble is the single-letter names, which tell a reader nothing about which is the hero and which is the origin of the line-of-sight test.

I'm renaming `a` to `hero` and `b` to `slotPos` in all four methods, touching nothing else. The code invites a bigger cleanup: the subclasses duplicate the whole parent expression. They could call `base.IsValidTarget(hero)` and add only the buff check. That would change the order of evaluation, though. The buff test currently runs before the linecast, and a base call would put it after. It would also tie the subclasses to any future edit of the base. That refactor deserves its own decision. Pulling the buff ids into named constants is also out of scope. For this pass I want a purely mechanical rename that is obviously behaviour-preserving.

Renaming a parameter in a C# override is local to the method. Overrides don't need to match the base parameter name, and C# callers bind by position unless they use a named argument. A caller writing `a:` would break, but that seems unlikely for a protected virtual. I should still search the project for named-argument calls to `IsValidTarget` before finishing. The abstract or virtual declaration in the base lock-target class may also use `a`. Matching it is optional and outside this change. The doc comments already describe the checks in words and stay as they are.

There is nothing new to test, since behaviour is identical. If lock-target tests exist, they should still pass unchanged. The useful cases are a null hero, an enemy carrying buff 10113 rejected only by the exclude variant, an ally carrying 10114 likewise, and a hero behind a building-layer collider being rejected. A clean compile plus those cases pins down that the rename altered no condition.